If a crate is destroyed while a timed wallhack skill is active, the wallhack never ends properly. The modifier should still expire and leave the player's modifiers once its duration runs out, whatever happened to the crates it let the player through.

The wallhack modifier probably keeps references to the crates on the "Caisse" layer whose collisions it turns off. Those collisions have to come back when the effect runs out. If one of those crates is destroyed partway through, the cleanup probably touches a destroyed object and throws. The modifier is then never taken out of SkillSystem.Modifiers. I need to check where SkillTemp_Wallhack collects the crates and where it restores them. I'd rather skip crates that have gone null at the end than try to track every destruction as it happens. The restore step is the one place that fails, and a destroyed crate has nothing left to restore anyway.

The test starts a match and finds one crate by layer. It adds a one-second wallhack to Mine and destroys the crate. It waits a little past the duration, then asserts that the wallhack is no longer in Mine.SkillSystem.Modifiers.